Averaging seismic traces per depth crashes with a null reference when a selected trace's IdFile has no matching entry in the loaded elaboration data (elabVs). The average should instead be built from the traces that are available, so one missing file does not abort the whole computation.

In SismoAverage, for each depth I walk the selected traces and look each one up in elabVs with Find on ID. If the lookup comes back null, the next step dereferences dati.Sensors to read DelaySample, and that throws. The doc comment even spells out this precondition: every selected IdFile must be in elabVs. That precondition is too brittle, because the selection and the loaded data can drift apart.

The least invasive fix is to skip a missing trace inside the loop right after the Find. I'd rather not throw a clearer exception, since the point is to keep averaging whatever traces exist. Delay and sample time are already overwritten by each selected trace, with the last one winning. A skipped trace therefore just doesn't take part. I still need to check what happens when every trace for a depth is skipped. The sample count and the divisor used for the average probably need a look so we don't divide by zero or emit an empty entry. I'll update the doc comment to match. A test should cover a selection with one IdFile absent from elabVs. It should confirm no exception is thrown and that the average equals the average of the present traces only.